The plug-in's tests check licence settings but never check what a user actually sees. Nothing confirms that the host starts the plug-in. Nothing confirms that a command is refused at the console while the licence is refused. Nothing checks that the licence command prints its status. I want tests that run the host on a short script calling NZ_KLYUCH and read the console output. I also want a test of the licence command's printed status. Several test classes will now capture console output, so they must not interfere with one another.

Today LicenceTests has one class of tests that change licence settings and restore them afterwards. It also has one test on the Sections registry. That test registers a "test.locked" section and checks that it reports locked with the licence message as the reason. It also checks that a licence check notifies subscribers. None of this goes through the host or a command. What the user meets, the start-up line, the veto and the printed status, is untested.

I want two tests that read console text. The first writes a temporary script containing NZ_KLYUCH and runs AcadHost.Program.Main on it. It then checks the output for three things: the "Ixdavel.Acad.App.Initialize done" line, LicenseManager.VersionText, and "*Command NZ_KLYUCH vetoed*". It also checks that LicenseManager.Current.Allowed is false and that Current.Message appears in the output. The script file is deleted in a finally block, so it goes away even when an assertion fails. The second test calls License on a new LicenseGuard. It checks that the output names LicenseConfig.Module, the status State and the Message. Both tests rely on the licence being refused in the test run.

Capturing means swapping Console.Out, and that is process-wide. Any test running in parallel would have its output mixed in or lost. So I need a shared capture helper and a collection with parallelization disabled. LicenceTests and every other class that captures output join it. That includes ServicesTests, because its ErrorLog test reads the journal, and the new command tests. This collection also keeps the licence-setting tests in LicenceTests from overlapping the capture tests.

I am dropping the Sections test and the Obvovio.Core.Support using it needed. It writes a fake section into shared global state and checks the registry's internals, not the user's view. The guard-level tests cover the refusal more directly. Whether any other test still needs Sections coverage deserves a look.